DynProperty offers two names for the same lookup, value and removal operations. There are the lowercase aliases, getPropertyByName, getPropValue, FindPropertyByName and removeProp, and the canonical FindProperty, GetValue and RemoveProperty. The panels and alerts mix the two forms, which makes the code harder to read and grep and leaves two surfaces to keep in sync. The aliases should be retired so that every caller, including this panel's Properties getter and its restore logic, uses the canonical names. Behaviour must not change: the same properties get stripped, found and deserialized as before.

This panel's Properties getter takes the base list and removes "property.AutoSort" and "sortLocked" through DynProperty.removeProp. Its restore path loops over the day-period keys, MarginKeysList, CommissionItem.Fee, PriceKeysList and CommissionItem.Rebate. For each key it calls DynProperty.getPropertyByName, and when a property comes back non-null it deserializes the value string into a VerticalPanelDataProviderItem and stores it in the matching concrete section dictionary. In the Charting file that declares DynProperty, getPropertyByName, FindPropertyByName, getPropValue (both overloads) and removeProp are one-line wrappers. They forward to FindProperty, GetValue and RemoveProperty and sit under the comment "The names the panels call these by." They exist only for callers like this one.

I am deleting those wrappers rather than keeping them and marking them obsolete. Obsolete attributes would keep two names alive and add warnings to the build, and the wrappers are trivial forwarders with no extra logic. So every call site has to move to the canonical name, and once the wrappers are gone, any call site I miss is a compile error. That is the safety net for this refactor. Here the edits are mechanical: removeProp becomes RemoveProperty, and getPropertyByName becomes FindProperty. Loop bounds, null checks, deserialization and the dictionary they write into stay exactly as they are.

The same rename has to happen in the other panels, the AccountsUi view (which also uses getPropValue, moving to GetValue), the alert property pages and the NetTrader coloring editor. I also need to search the rest of the solution for FindPropertyByName and the three-argument getPropValue, since those wrappers go too. Anything outside the compiled solution that refers to these names by reflection or in script text would not be caught by the compiler, so that needs a grep as well.

Because the wrappers forwarded directly, FindProperty returning null for a missing key and RemoveProperty's handling of absent names stay the same, and the existing null checks remain correct. A test should build this panel's Properties list and confirm that "property.AutoSort" and "sortLocked" are absent. It should then feed a saved list containing a subset of the period, margin, fee, price and rebate keys through the callback. The items for present keys should be restored and the missing keys should leave their current entries untouched.